The message center forwards events to an already-open chat window as JSON over a copy-data message. On both send paths, the staff-request path and the general one, the receiver does not get the payload in the form it expects. Both paths should produce JSON the chat window reads reliably.

On both branches that forward an event to a running chat window, the code builds a User32.CopyDataStruc. It sets lpData to JsonHelper.SerializeObject(e, true, false, "yyyy-MM-dd HH:mm:ss") and dwData to IntPtr.Zero. The comments say the byte count is the UTF-8 length of the JSON plus one terminating byte, and that the receiver relies on that exact length. So the serialized text has to match the receiver's expectations exactly. The second boolean argument controls a serialization option that the current payload gets wrong for the receiver. I still need to check in JsonHelper exactly what that flag does.

The fix is to pass true for that flag in both places, so the two paths stay identical. I leave the first flag, the date format and the length rule unchanged. Changing only one branch would make staff requests and ordinary events behave differently. A test should serialize a representative event, including null or non-ASCII fields, on each path. It should check that the chat window parses the payload and that the byte count still covers the text plus its terminator.